The document grid form has a few small readability problems. In the two places where documents are filtered by category, a list is created and then straight away overwritten by the result of the filter call. In the three places that check whether the current user can see or act on a document, `PermessoDoc` is compared with a bare 0. That does not say what it means. The checks should say plainly that they look for "no permission", and the redundant allocations should go. The form's behaviour must not change.

Today, where a category is selected and again inside the loop over `listaCategoryTesta`, the code builds a new `List<int>` for `arrIDDocumenti` and then assigns it the return value of `FiltroLikeSuCategoria`. The first list is thrown away at once. The later null check and `Count > 0` check work on the returned value either way. Declaring and assigning in one statement removes an allocation and reads better. It keeps the null check as a real guard, because the empty list never protected anything.

The permission checks compare `doc.PermessoDoc` and `docCorrente.PermessoDoc` with 0. One builds a "non visibile all'utente" message; two raise `UTENTE_NON_ABILITATO` with `BLOCCO` and return. The project already has `ClsStrutture.enumPermessi`, which probably has a `NESSUN_PERMESSO` member. Comparing against that member states the intent. It also keeps the code right if the numbering ever changes.

Before I switch, I need to confirm two things. `PermessoDoc` must be typed as `enumPermessi`, or the comparison has to go through a cast, or it will not compile or will mean something else. `NESSUN_PERMESSO` must really have the value 0, or the check changes meaning. A compiled C# comparison of an enum with the literal 0 works only because 0 converts implicitly to any enum. So the property is probably already the enum, and the change is purely symbolic. Other checks on `PermessoDoc` elsewhere in the project could get the same treatment, but they still need a look and are not part of this task. A test should confirm that a document with no permission still produces the invisibility message and still blocks both actions with the same error. It should also confirm that category filtering returns the same document IDs, including when `FiltroLikeSuCategoria` returns null or an empty list.